The show-group class carries a lot of hand-written persistence plumbing: a private field per column, a method that copies each column out of a data row, and separate insert, update and delete statements that repeat the column list by hand. The event, section and participation-criterion classes have the same duplication. Adding or renaming a column means touching several places that must stay in step, and mistakes are easy. The group class should read and save its row through the shared row-based persistence, with identical behaviour for callers: same properties, defaults, "[Tous]" pseudo-group, loading and deletion rules.

Today Groupe inherits ObjetPersistant and keeps nine private backing fields. FromRow copies every column out of a DataRow with CInt/CStr/CBool, reads the nullable date through NewLordarenDataWorker.Field, and calls MarkLoaded. InsertRow, UpdateRow and DeleteRow each spell out SQL against manif.groupe, with a Values() helper that also passes Environment.UserName and Now for user_creation, date_creation, user_maj and date_maj. Load(id) and GroupeCollection.Load both run SelectSql, build a Groupe and call FromRow. The same column names therefore live in the SELECT, the field list, FromRow, the INSERT and the UPDATE, and nothing forces them to agree.

I want Groupe to inherit LignePersistante, as Evenement, Section and CritereParticipation are moving to. Its constructor takes the table name, the key column and the list of writable columns, so the class only states which columns it owns. Properties read through Valeur(Of T) and write through Affecte, IdGroupe comes from Cle, and loading goes through Charge(Of Groupe) for both the single load and the collection. I could keep ObjetPersistant and only factor out a generic row reader, but that still leaves the INSERT and UPDATE text hand-written, which is where drift hurts most. The audit columns were set explicitly here, so I still need to confirm the base class fills user_creation, date_creation, user_maj and date_maj on insert and update.

The old field initialisers carried defaults: CodeRace was Race.ToutesRaces.CodeRace, and the integer and boolean fields defaulted to 0 and False. I reproduce these in the constructor by assigning code_evenement, code_race, ordre and catalogue_envoye, so a freshly built group still reads the same. Titre, DateEnvoiCatalogue, EstUtilise and RaceLibelleDetaille are not pre-assigned, so Valeur must hand back Nothing or False for a column that has never been set; that needs a look in the base. libelle_detaille and est_utilise come from the SELECT but are not in the writable list. They must be readable after loading and must never appear in the generated INSERT or UPDATE.

CodeEvenement still clears the cached _Manifestation when the value actually changes, so Affecte has to return whether it changed, as SetProperty did. EnvoyerCatalogue and AnnulerEnvoiCatalogue pass NameOf(CatalogueEnvoye) and NameOf(DateEnvoiCatalogue) so bindings keep receiving the same property names, and clearing the date has to store a real null. AllGroup used to write the fields directly. Now it goes through the CodeEvenement and Titre setters, so in the initializer CodeEvenement must come before _Manifestation, otherwise the setter wipes the event just assigned. The race label goes in via Affecte("libelle_detaille"), and MarkLoaded afterwards should leave the pseudo-group clean. The Delete guard and ReadRow stay as they are. I should check ReadRow still fits the new base.

Evenement, Section and CritereParticipation get the same treatment, and Evenement has to map its Annee type onto the integer column, including a missing year. Anything else that called Groupe.FromRow probably needs updating too; a project-wide search will tell.

Tests should pin down the following. Inserting a new group sets IdGroupe and writes the audit columns. Updating and deleting hit the right row. A group reloaded by id matches what was saved, including a null DateEnvoiCatalogue and the EstUtilise flag. A new group has ToutesRaces and 0/False defaults. AllGroup reads "[Tous]", the ToutesRaces label and the event, and is not dirty. Changing CodeEvenement drops the cached Manifestation. The catalogue methods raise the expected property names. The collection still comes back ordered by ordre then id_groupe, with the pseudo-group first when withAll is set.